The login window can't be opened properly yet. The form declares its header, title, subtitle and version labels, the username and key text boxes, the login button, the status label, a status timer, drag helpers and a borderless frame, but nothing creates or arranges them.

Starting the app should show a borderless, draggable window. It should have a header, a separator, a username box above a key box, and a Login button. Pressing Login sends both values to the configured service and shows its reply message, which clears itself after a short delay. Without this, users can't sign in at all.

Right now LoginForm is only a set of field declarations: keyTextBox, loginPanel, statusLabel and the rest. No constructor assigns them, so every control stays null. The new entry point assigns LoginForm.AuthApp from the first command-line argument and then calls Application.Run(new LoginForm()). That means the form needs a parameterless constructor that builds itself. I'll check that AuthApp is declared on the form with a type that matches LicenseApi.Client, because the click handler calls it.

I'll build the layout in code inside the constructor instead of adding a separate designer-style InitializeComponent. The form is small, and everything uses docking. For docked controls, WinForms lays out the most recently added control at the edge first, so I create them in reverse of the order they should appear. The fill panel comes first, then the separator and header. Inside each panel the last-created control (the title, and the username box) ends up on top. Each Guna2DragControl targets a surface the user might grab: the form, header, title, subtitle and login panel. Guna2BorderlessForm wraps the form itself. The components container owns the timer so it is disposed with the form.

The button handler calls AuthApp.Login with the two text box values and shows the returned message in statusLabel. It then starts statusTimer, which has a 3000 ms interval. On Tick the timer stops itself and empties the label, so it fires only once per start. A test should check three things. First, constructing the form yields non-null controls with the expected parents. Second, a click against a stub endpoint puts the response's message into statusLabel. Third, a timer tick clears the label and leaves the timer stopped.